Most of the tray program's dialogs have no tests that drive them the way a user does. Only status management and calendar selection are covered. The setup wizard, the schedules editor, the filters dialog, the options dialog (forwarding-rule wizard, command test mail, backup and restore by mail) and the splash and leave-schedule prompts are not exercised at all. Several faults sit unnoticed in those paths, such as editing a schedule by the wrong position. I want each of these dialogs driven end to end, with the saved settings checked as a restarted program would read them.

Today the dialog tests open a form through the tray menu, poke its controls through reflection, and read the settings back with Reloaded(). Only two dialogs get this treatment, status management and calendar selection. The helpers are thin. Click posts PerformClick to the UI thread, and the inline calls use Ui(button.PerformClick). Closed waits only for the form to stop being visible. Leftover forms are closed only when the whole fixture is disposed, so a test that fails mid-dialog leaves a modal window that blocks every later test in the collection.

Driving the wider set of dialogs exposes problems in the helpers and in the product. PerformClick does nothing when the button can't be selected, which probably happens for wizard buttons while the form is still arranging itself. I'll add Press, which calls Button's protected OnClick on the UI thread and returns once the handlers have run. Click will post Press instead of PerformClick. A form's Visible drops before its ShowDialog has returned, so Closed must also wait for Modal to clear. Otherwise the next step races the dialog's teardown. The test class becomes IDisposable and closes open forms newest first after each test, and the fixture reuses that same routine.

On the product side there are three faults. The schedule wizard builds TWizardData with iStatusScheduleID as though it were a list index, so editing any schedule other than one whose ID matches its position opens the wrong entry. It should look the index up with FindIndexByID. FindItem(name, includeVirtual) ignores temporary statuses, yet the setup wizard's template page shows the temporary status being created, so it should fall back to FindRootItem(name, true). In one form btnHelp carries DialogResult.Cancel, so pressing Help dismisses the dialog. That setting should go. I'm fixing each at its source rather than working around it in the tests, because the tests are meant to show what users hit.

The new tests cover seven flows. The setup wizard creates a user-defined status with a weekly Wednesday schedule, and the status is then announced to the add-in. The schedules editor adds a schedule through the wizard with a custom interval, moves a row, removes one after the confirmation box, and switches another to monthly. The filters dialog adds an account, a subject and an address-book sender. Filter validation rejects malformed and repeated values. The options dialog creates a forwarding rule to a newly added mobile carrier and sets the remote password. The command test mail and the backup and restore by mail restore the old password. The splash's don't-show-again box must persist, and switching away from a scheduled status must ask first and then block the rule switcher.

There are edge cases. Some inputs are a combo box or a text box depending on state, so the tests pick whichever is visible. Message boxes are found by their form type name and answered by button text with the ampersand stripped. The fixture is shared, so the schedules test first empties App.Schedules. The status-management test switches from an exact list to Contains and DoesNotContain, because other tests now add user statuses such as "Night owl". The expected calendar FolderPath changes from a single leading backslash to a double one. I probably need to check that against the form Outlook uses for folder paths.

Elsewhere, a core store test now expects an empty collection from GetTempUserItems after PurgeTemporary instead of null. I still need to confirm the store returns that. The assertions should pin down what a restarted program reads: the recurrence type and day mask, the schedule order and the custom interval start, the rule recipient, senders and compression level, and the saved password. Where the add-in should be notified, they also check that it heard the message.